Closing the image transfer window while a transfer is still running can crash the application. A background thread keeps reporting progress and the final result to a form that is already gone. Closing mid-transfer should just stop those updates quietly.

SendResultMsg and SetProcess both marshal onto the UI thread with base.Invoke and a MethodInvoker delegate. One updates the result state and re-enables buttonXStart. The other sets progressBarXProgress.Maximum and Value. They are probably called from the worker that performs the transfer. If the user closes the form first, Invoke throws. It raises ObjectDisposedException once the control is disposed, or InvalidOperationException when the handle is gone or not yet created. Nothing catches it on that thread, so the process goes down.

I'll wrap each Invoke call in a try with empty catches for exactly those two exception types. Checking IsDisposed or IsHandleCreated before calling would leave a race, because the form can close between the check and the Invoke. Cancelling the worker when the form closes is worth doing too, but catching here is the minimal fix. I keep the catch narrow so that real failures inside the delegates still surface. A test should close the form during a transfer and confirm that no exception escapes from either method.